When a path contour is built from a quadrangle's bounding box, the rectangle is placed with the single anchor point as its minimum corner. The box's real position is lost, so the rectangle lands in the wrong place. It should sit exactly on the quadrangle's bounding box.

The method bails out unless `pathContour` is set and `points` holds exactly one point, the anchor. It then takes that anchor as corner `p` and adds three more corners using the width and height from `quadrangle.GetBBox()`. The size is right, but the position comes from wherever the user clicked. The comment even admits that `AddPoints` ignores the anchor. So the rectangle is offset from the quadrangle it is meant to outline whenever the anchor isn't at `bb.min`.

My fix is to set `p` from `bb.min`, drop the anchor with `RemoveAt(0)`, and push `p` as the first corner. The list then ends with four corners in the same order as before. I could have shifted the three added corners and kept the anchor, but the anchor would still be a stray vertex. Replacing it is cleaner.

A test should give an anchor far from the quadrangle. It should check that `points` holds exactly four entries: `bb.min`, then +width, then +width+height, then +height.